The trace-commit retry code names its local variables misleadingly. The trace being committed is called `dependentTrace`, and the lifestyled unit-of-work handle is called `lifestyle`. Neither name says what the thing is. Readers trying to follow the retry logic have to work it out. I want names that describe their role, with no change in behaviour.

The commit routine starts by copying `_trace` into a local. It then tries up to four times. Each attempt takes a fresh `ITracingUnitOfWork` from `Lifestyle<String, ITracingUnitOfWork>.Current()`, adds the local trace, and commits. On failure it rebuilds the local as a new `Trace` that copies `_trace`'s values with the retry time as the timestamp. The local is named `dependentTrace`, which is unclear, since nothing depends on it. The using variable is named `lifestyle`, although what it holds is the unit of work. I am renaming them to `traceToCommit` and `tracingUnitOfWork`. This matches the comments and the naming cleanup going on in the related logic classes.

This is a pure rename inside one method, so the loop bound, the reassignment on retry and the disposal of each unit of work stay exactly as they are. I need to update every use of the old names in the method, including the later reassignment. No test behaviour should change. Existing tests of retry and commit-once should keep passing unchanged.